The test scene does not start the way the real game does. The pugtalog's pugs and the inventory's mouth items are visible from the start, when they should stay hidden behind their question marks until found. The treats are also left active at the start, unlike other element objects. Test scripts also have no way to type text into an input field, so any flow that needs typed text, such as entering a name, cannot be scripted. The scene should match the game's starting visibility, and scripts should be able to type into an input, including text with spaces.

Right now the scene's object factory deactivates element fields by name. Unless its key is in closed, anything whose field name contains "Btn", "Sprite", "Label" or "treats" stays active. Because of that rule, every sprite in pugtalogPugsSprite, pugtalogPugsSpriteRoom2, inventoryMouthItemsSprite and inventoryMouthItemsSpriteRoom2 is live from the first frame, so the question marks never show and tests about discovering pugs or items pass for the wrong reason. The "treats" exception also keeps the treats active, which is probably not how the real scene begins. The harness also drives clicks, moves, keys and waits, but it cannot type into a UIInput.

I don't want to drop "Sprite" from the name rule, because many other sprites really should start visible. Instead, after Fill names the treats and the bath, I will deactivate the gameObjects of those four collections, concatenated, and say in a comment why they start hidden. For the treats, I will remove the "treats" exception so they fall under the normal element rule. For typing, I will add a Type method. It finds the object by name and throws an ArgumentException if there is none. It sets both the UIInput value and the UILabel text, because the label is what shows the value, and then steps one frame like the other input helpers. The script parser gets a "type" command that takes the name and joins the remaining words with spaces, so multi-word text works. With no words after the name it types an empty string. The Concat and Skip calls need System.Linq, and ArgumentException needs System, so I should confirm those usings are in the file.

Tests should check that the pugtalog and inventory entries start inactive with their question marks showing, and that an entry appears once it is found. They should also check that the treats start inactive, and that typing a multi-word value leaves the input's value and label both equal to the text.